The shared Config class sits in its own namespace, while the soft-key form, message handling and offset screens all expect it under TelmeDor. They ask it for things it does not offer: the program's folder layout (for example Config.PathBinLogs for the binary logs), the running main window, and a handful of display options. As a result the UI projects do not build together. Config should live alongside the rest of the TelmeDor UI and provide these settings. It should also be able to tell whether a text file is UTF-8, so that program and config files with accented characters load correctly.

Today Config is declared in the ScreenCleaning namespace. It shares that namespace with two small helper classes. VersionFiles holds a file name, a new-or-delete flag and a start version. ProcessWithHandle pairs a Process with its main window handle. Config holds the channel and group constants, EncodingDefault and the per-channel arrays. It knows nothing about where the program's folders are or which form is the main window.

The need comes from the callers. Message and offset code calls TelmeDor.Config.GetMemoryException and Config.PathBinLogs. The log export takes the folder it reads from Config.PathBinLogs. The uptime text reads NCTSoftKeyForm.StartRunningTime. So I am moving Config into TelmeDor rather than adding using directives everywhere. I am also dropping the two helper classes from this file. Before I do, I have to check that VersionFiles and ProcessWithHandle are either defined elsewhere in TelmeDor or no longer used. Otherwise I either collide with an existing type or break a caller. Any file that still refers to ScreenCleaning needs its using directive updated.

For the paths, the root is AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed and one separator appended. That way every path ends in exactly one separator and never doubles it. Every other folder lies below that root, some nested inside others: Config, Mem, Offsets, Variables, Params, Tools, Help, Logs, Bin, ECAT, Drv, Xml and Programs. These are static field initializers, and C# runs them in textual order. So the separator field must come first, then PathNameSystem, then PathNameConfig and PathLogs before anything built from them. I keep them in that order, with the private separator at the top. MainForm starts as null; the soft-key form should assign it at startup, which I still need to wire up.

The display options are plain static fields with conservative defaults. Touch gestures are on. The channel index is shown and the scroll bar is not at the top. The MyNCT HTML view is off, with no user memories, and work numbers are not separated. DirNumberFormat uses the invariant culture so that numbers in directory listings do not change with the operator's locale.

For encoding detection I do not use a StreamReader with byte-order-mark detection, because it only recognises files that carry a mark. BOM-less UTF-8 would then be read as the ANSI default. Instead the method reads the bytes and returns UTF-8 straight away on an EF BB BF prefix. Otherwise it decodes them with a strict UTF8Encoding, which throws on invalid sequences. If the decode succeeds, the file counts as UTF-8. Any exception, including a missing or locked file, leaves EncodingDefault in place and returns false. An empty file or pure ASCII comes back as UTF-8, which is harmless because ASCII is a subset. The whole file is read into memory, which is fine for config and part programs but worth keeping in mind for very large files.

A test should cover five cases:
- a file with a BOM, which gives true and UTF-8;
- valid BOM-less UTF-8 with umlauts, which gives true;
- a file holding a lone 0xE9 byte, which gives false with EncodingDefault;
- an empty file, which gives true;
- a nonexistent path, which gives false without throwing.

It should also check that PathNameSystem ends in a single separator and that PathBinLogs lies under PathLogs.